This file sits in the Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus namespace, but its using directives still import the old Simatic.* namespaces and alias DOLExternal to Simatic.Lang.Loader.PlcContent.DOLExternal. The code base has moved to the Siemens.Welrator.* namespaces, so these imports need to follow the new names and the file must build against them.

The file imports four namespaces under the old root: Simatic.Lang.Loader.PlcContent.DOLInternal, Simatic.PlcLanguages.SplTagService, Simatic.Lang.SplTagService.DOLInternal, and an alias DOLExternal pointing at Simatic.Lang.Loader.PlcContent.DOLExternal. Related files are already swapping their fully qualified Simatic.Lang… and Simatic.PlcLanguages… references for Siemens.Welrator.Lang… and Siemens.Welrator.PlcLanguages…. For example, VelvoTroTagTable and VelvoTroEntityInfo are now referenced under Siemens.Welrator.Lang.Loader.PlcContent. So the types this file resolves through its usings probably now live under the new root, and the old names would no longer resolve.

The fix is mechanical. Each using gets the Siemens.Welrator prefix, and the DOLExternal alias keeps its name, so code that writes DOLExternal.X compiles unchanged. Inside this namespace I could shorten the imports to relative names like Lang.Loader…, but fully qualified names are clearer and can't be misread against nested namespaces. I still need to check that no leftover Simatic.* reference remains elsewhere in this file. The check that matters here is a clean build with no ambiguous or unresolved type references; there is no behaviour to test.